The NetScaler connector's launch path is hard to read. The result of waiting for the Wfica process is kept in a variable named `onStart`, which reads like an event handler rather than a yes/no outcome. The status helper also keeps a temporary only to return it. Tidy these for clarity without changing behaviour, as part of a wider readability cleanup.

Right now the launch method starts the ICA file through `_processHelper.StartProcess` and awaits `GetProcessStatus` for the session and process id. It stores the result in `onStart`, which it uses to decide whether to log, fetch the Wfica process and call `NotifyNewConnectionWindow`, and then returns it. The name hides what the value means. `onStart` looks like a callback, so I'll call it `processStarted`, which says what the true/false answer is. `GetProcessStatus` puts the awaited `WaitForProcessStart` result into `status` and returns it on the next line, so I'll return the awaited call directly. The lambda body, the 2000 ms sleep and the log message all stay as they are.

These are pure renames and inlining. The control flow is unchanged, and so are the `async` signatures and the values returned, so existing tests should pass without edits. No test needs to be added, but one that checks launch returns false and skips the notification when the process isn't found would pin the behaviour down. The same cleanup applies in other files, such as the `STextResources` alias renamed to `NetScalerTexts` and the redundant casts on nullable ternaries.